The guard that ships with the Relink client still embeds the public key of a signing key pair we no longer sign with. Files signed with the new key are therefore refused, and the guard cannot tell a good install from a damaged one. The guard should accept material signed with the current key. An intact install must pass `--verify-only`, and altered or redirected files must still be reported. This matters because a guard that refuses every genuine install blocks protected start and repair for every user.

`RelinkGuard` embeds its public key as a constant string, `PublicKey`, in the XML `RSAKeyValue` form with a modulus and the exponent `AQAB`. That constant is the only place the guard learns which signer to trust. The signing side now uses a different key pair, so the modulus baked into the guard no longer matches. Anything signed with the new key is treated as untrusted, no matter how intact the files are.

The fix is to replace the modulus in `PublicKey` with the one from the new pair and keep the same XML shape and exponent, so whatever parses it needs no change. I considered loading the key from a file beside the executable or from configuration. I'm not doing that: a constant compiled into the guard is the point of having it embedded, and moving it would change how trust is established, not just rotate the key. `Version` stays at 1.1.2, and the serializer and stamp cache are untouched. This change only swaps which key the guard trusts.

The risky part is a mismatch between the pair. If the modulus is copied wrong, or the signed artifacts in `out/` are not regenerated with the matching private key, every install fails verification, which looks exactly like the current problem. So the signing step that produces the shipped material has to be rerun with the new private key. Whatever build step packs `out/` probably needs a look too, so the tests run against freshly signed files and not stale ones.

The new process-level tests are what pin this down. `VerifyOnlyTellsGoodBadAndRefusedFiles` expects exit code 0 on an untouched copy of `out/`. That is the direct check that the embedded key matches the signer. It then expects 12 after flipping one byte in `Relink.exe`, and 13 when `resources/app.asar` is replaced by a symlink. Those two cases show the key change does not weaken detection. `ProtectedStartRunsClientInInstallFolder` confirms the guard launches the client with `--relink-protected-start` and exits 0 when the client ends. `RepairAtStartRestoresFilesThenStartsClient` checks that a deleted asar and a truncated exe are restored byte for byte before the client starts. Both depend on verification succeeding with the new key.